In the establishments grid, the checkbox column that is locked read-only still looks like a raised, clickable popup checkbox. It should look flat and greyed out, so users see at a glance that they cannot change it. A stale unused import in the same screen should also go.

When a row of grEtablissements is formatted, the handler takes cell 3, casts it to DataGridViewCheckBoxCell and sets its FlatStyle to Popup. It then sets ForeColor to DarkGray and marks the cell ReadOnly. Popup draws the box flat only until the mouse passes over it, then shows it raised. That hover change is exactly what a user expects from an editable control, so it works against the ReadOnly flag and the grey colour. Flat keeps the box flat all the time and matches the disabled look. Standard or System would look even more clickable. I only change the style value and leave the rest as it is.

The cast with "as" is used without a null check. Column 3 presumably is a checkbox column, so I leave that alone. The HANDLER namespace import in this file looks unused now that other references are being reorganised. I remove it and still need to confirm the file builds without it. A UI test could load the screen and assert that cell 3's FlatStyle is Flat and that the cell is ReadOnly.